The economy tests no longer match how the game now plays. A base no longer gains a share of people for every clear tile it holds. It gains a fixed amount per pass when all the land around it is clear and its own, and a share of that otherwise. Units released on auto now act on their own straight away instead of waiting where they appear. The tests need to follow these rules again, so they keep guarding tax collection at a shut gate and base release for kingdoms with and without the standby setting.

Two tests lean on old behaviour. The tax test shuts Red's gate by spawning a unit one tile below the castle and nothing more. That was enough while units did nothing unless ordered. Now units on auto plan for themselves and move (MakePlan, FollowPlan), so a bare spawned unit can probably wander off the gate before the sweep passes the castle. The assertion would then depend on the planner rather than on the gate rule. A unit that should hold the gate has to be given a Standby order on that tile. I'll add a small helper that spawns and orders it, and use it for both the enemy unit that shuts the gate and the own unit that doesn't.

The base test still expects nine tiles to give 9 × 16 = 144 people a pass. Under the new Grow rule a base gains PopulationPerTerritory per pass when every tile within LandReach is clear land it holds, and only a share of that otherwise. Base0 at 10 therefore ends a sweep at 26, not 154. Base1 at 190 becomes 206. That is over the release threshold, so 200 go out as a unit and 6 remain, instead of the old result of capping at 255 and leaving 55. Kingdom 1 was told to stand by, so its unit still appears on the base with Standby and strength BaseReleaseAt.

The other half of the release rule, a kingdom without the standby setting, needs its own check. The old version inspected an auto unit on base0, but base0 no longer reaches the threshold in one sweep, so that check has to go. I'll give kingdom 2's base the same 190. After the sweep it should also be down to 6, and no kingdom 2 unit should carry an order. That pins down that an auto unit acts on its own at once. Its position is deliberately not asserted, because it may already have moved.

The closing part stays. Base1 is refilled to 190 and swept again. Its next release should join the unit standing on the base, leaving that unit at twice BaseReleaseAt. This covers the merge rule in Grow's description: released people join an own unit standing on the base.